The filter UI's group tree must restore each group's stored expanded or collapsed state when it initializes. It should read every group in an order that puts parents before children, using the depth-first walk rather than the breadth-first one it uses now.

InitializeExpandedStates collects every IVolumeObjectItemGroup through GroupStorage.TraverseTreeStructure, starting from storage.Roots and following group.Children in BreadthFirst order. It then builds a map from Guid to Expanded. That map has to be captured before ExpandAll overwrites the flags through AfterExpand. The comment names the ordering requirement the code has: parents come before their children. Pre-order meets that just as well as breadth-first does, so I can switch to TreeTraversion.PreOrder without weakening the contract. I also rewrite the comment so it no longer claims breadth-first.

The dictionary does not care about order. ToDictionary throws on a duplicate Guid under either traversal, so that behaviour does not change. Whatever later applies the states may still depend on parent-first order, and pre-order keeps that. I should check other callers that pass BreadthFirst for the same assumption. A test should build nested groups with mixed flags, including a collapsed parent over an expanded child and deeper levels, and assert that every node keeps its stored state after initialization.